Chart and strategy code reaches the current user's data cache, instrument catalog, license checks and history-reload hooks through the global application context's AccountData. That ties every call site to the app-wide singleton. Per-user session data should be reached through one session-level entry point instead, so that account data has a single, consistent owner.

In this file, three spots read account data through AppContext.Instance.AccountData. The instrument lookup casts GetInstrumentCache() to CalculatorCatalog and calls FindInstrument with CashItem_self.InstrumentDescription. The separator-building code takes DCache into a local DataCache. Other code does the same for IsFunctionAllowed, the StaticDataChanged subscription, AddHistoryReloadHandler, the time-zone conversions and the strategy parameter editor. The goal is one route to session data. So every one of these call sites moves to UserSession.Current, which offers the same members: DCache, GetInstrumentCache, IsFunctionAllowed and AddHistoryReloadHandler. Wrapping AccountData behind a helper would keep the old dependency alive.

Settings stay where they are. GetSettings(), GetTimeZone() and GetTimeZoneName() still come from AppContext.Instance, because they are application settings, not session data. One change in behaviour needs care. The strategy editor used AppContext.Instance?.AccountData, and UserSession.Current drops that null-conditional. So I should probably confirm that Current is always set before these paths run. A test should check that instrument lookups and the DataCache used for day/month separators come from the session object. It should also check that the handler subscribed to StaticDataChanged is still removed on Dispose against the same cache.